The small geometry and text-setup helpers in the Kiris drawing code are scattered across unrelated classes. A polar-point offset, for example, is called through fEtriye from many places, text justification through cmdKiris, and block layer assignment through KirisHelper. Each file therefore depends on classes it has no real relationship with, and it is hard to tell which helper is the canonical one. I want these calls to go through one consistent home for each helper across the Kiris drawing files, with no change in what gets drawn.

Right now this file places a section label by setting the insert point through cmdKiris and the layer through KirisHelper.SetBlockLayer. It offsets text positions with fEtriye.GetPolarPoint and sets justification with cmdKiris.SetJustify. Other Kiris files follow the same pattern, calling fEtriye.GetPolarPoint repeatedly for axis lines and beam outlines. They also call PointListHelper for vertices and start points and cmdKiris for string splitting. The helpers work. The trouble is where they live: a stirrup form and a command class end up as the providers of generic geometry. That ties unrelated code together.

The plan is to repoint every call site to the consolidated homes. Polar offsets and string splitting go to App.Icons.FlagState. Text justification goes to App.Icons.BlockPlacementJig, which already hosts the jig, along with the origin point. Block and vertex layer helpers go to TableTemplate. In this file that means the SetBlockLayer call, one polar-point call and two justification calls. I am not inlining Braviro.Acad.Ge.acutPolar everywhere, even though some sites already use it directly. Keeping the wrappers with their existing trailing arguments keeps each call shape identical and makes the move mechanical. Every argument stays exactly as it is, including the 0.05/UF offset, the π/2 added to the angle, the attachment points and the trailing numeric and char parameters. That way the behaviour cannot drift.

The risk is signature mismatch. I still need to check that FlagState.PolarPoint takes a distance and an angle in radians in the same order as GetPolarPoint. I also need to check that SetTextJustify and SetInsertLayer accept the same parameter types, and that the old helpers are either removed or left unused across the other files. A test should draw a side label and a section label and check that the text position, rotation, justification and block layer match what is drawn today.